The starting quarterback "Rocket", the bronze "Shoes" gear and the bronze "Game Film" consumable have no names of their own. Each is referred to by the marker value that opens its inventory range (character, gear and consumable). So the character table, the promotion gear layout for every rookie, the new-team setup and the item tables all say "inventory start" where they mean a specific item. This is confusing to read, easy to get wrong, and fragile if the ranges change. Each of these three items should have a proper, descriptive value, and every current use should point to it with no change in behaviour.

Right now the character table registers Rocket, the rookie quarterback, under `Character.InventoryCharacterStart`. The promotion setup uses `Gear.InventoryGearStart` again and again as a slot item for the QB, the three offensive linemen, the running back and Grunt. In the gear table that same value is the row for "Shoes" (bronze tier, Agility(2)). In the consumable table `Consumable.InventoryConsumableStart` is the bronze "Game Film" with 50 EXP. So the first real item in each range has taken over the name of the range marker. A reader of the promotion rows cannot tell that those slots are bronze shoes unless they cross-check the gear table.

The cause is simple. Each item happens to sit at the start of its range, so the marker was used as its identifier. Neighbouring rows are already named `RookieRB`, `RookieWR`, `ShoesSilver`, `ExpSilver` and `ExpGold`. The natural fix is to give the first items matching names, `RookieQB`, `ShoesBronze` and `ExpBronze`, and use them everywhere an item is meant. The start markers then stay for range logic only. I could instead rename the markers themselves, but anything that relies on them as range bounds probably still needs them under their current meaning. So I add proper members next to them rather than renaming.

In this file the change is mechanical. The `AddRow` for Rocket takes `RookieQB` and keeps the same name, category, stats, card counts and glow flag. In every `PlayerPromotionLevels.Register` call, each `InventoryGearStart` slot becomes `ShoesBronze`, and each position is kept. That matters most where the order is not symmetric. Grunt's Bronze2 row ends with `ShoesSilver` followed by the bronze shoes. The QB and RB Bronze2 rows have the bronze shoes in the fifth slot and `ShoesSilver` in the sixth. I keep each of those orders exactly as it is. Lines that never used the marker, such as the WR and TE registrations and the OL Bronze2 rows, stay as they are.

Other places have to move with this. The gear table's Shoes row switches to `ShoesBronze`. The consumable table's Game Film row switches to `ExpBronze`. The new-team setup in `TeamManager` now creates the quarterback from `RookieQB`. The enum declarations themselves need a look to confirm that the new members share the underlying values of the markers. The gear array is sized for exactly 18 rows, and its comment warns that a value past 1017 would index off the end. If `ShoesBronze` were given a new number instead of aliasing the start value, that lookup and any saved player or inventory data could break.

I should also search for other uses of the three markers. Shop or reward tables and save and load code probably reference them as well. I need to decide for each one whether it means the range boundary or the specific item. Only item uses should be switched over.

A test should pin down several things. The character lookup for `RookieQB` returns "Rocket" as a quarterback. The gear lookup for `ShoesBronze` returns the bronze Shoes row. The consumable lookup for `ExpBronze` returns Game Film with 50 EXP. Each registered promotion level still yields the same six gear items in the same order as today. Running `AssertAllPromotionLevelItemsPlaced` should still pass, since every slot must be set and obtainable. A check that each new member equals its range-start marker would guard the indexing and persistence assumptions.